Saving an employee record without a photo fails, both when creating a new employee and when updating an existing one. A missing photo should simply be stored as NULL in the database so that staff can register and edit employees who have no picture yet.

When `picFoto.Image` is Nothing, both save paths in `frmEmpleados` pass `DBNull.Value` through `AddWithValue("@foto", ...)`. With only a null value to go on, SqlClient cannot infer a binary type and probably falls back to a string type. SQL Server then refuses the implicit conversion into the binary photo column, so the statement fails. The photo branch works because `foto` is a byte array, which infers varbinary. The fix is to declare the null parameter explicitly as `SqlDbType.VarBinary` and set its value to `DBNull.Value`.

An empty byte array would also avoid the type problem, but it would store an empty value instead of the real NULL that the comment next to the code describes. I fix both the insert block and the update block in the same way and leave the photo branch alone. A test should save and then edit an employee with no image and check that the photo column ends up NULL. It should also check that saving with an image still stores the bytes.